The drag-and-drop lists still build their drag ghost and insertion beam from the BRILEBEX.Adorner library. The print history window needs the same adorners, and the older lists each nest their own private copy. The lists should use one shared, project-owned drag ghost and insertion beam. Dragging must look and behave exactly as it does today: the same ghost size, opacity, cursor centring and beam.

This drag list creates its insertion beam in AddIBeamAdorner with BRILEBEX.Adorner.IBeamAdorner. It creates its ghost with BRILEBEX.Adorner.DragAdorner, passing the ghost border, an opacity of 0.75 and an adjust point of half the ghost's width and height, so the cursor sits at the ghost's centre. The project already has an IBeamAdorner in QUADAVAN.UserControls.DragListBoxs, but it is internal. I am making that class public and adding a public DragAdorner in the same namespace, so every list and the print history window can share both adorners.

Here I import QUADAVAN.UserControls.DragListBoxs and drop the BRILEBEX.Adorner qualifiers. The constructor arguments stay exactly as they are, so the beam keeps its inset and white brush, and the ghost keeps its 0.75 opacity and centre offset. The new DragAdorner's LeftOffset and TopOffset setters subtract the centre point given at construction, which is probably how the BRILEBEX version positions the ghost. That needs checking. The sibling files swap their using directives the same way, and I need to confirm that no name now matches in two namespaces. A manual drag test should confirm the ghost stays centred under the cursor and the beam appears at the drop position.